When a wheel sends an input report that has no button usages but does carry the hat switch, the hat direction is dropped and treated as no change. Hat input from such reports should be recognised. Separately, creating a second WheelButtons instance should not fail because the hidden window's class name is already registered.

Today, when HidP_GetUsagesEx does not return HIDP_STATUS_SUCCESS, the parsing code returns an empty array together with _down. So any report whose buttons can't be read is treated as "nothing changed". On some wheels the hat lives in a report that has no buttons, and there the call probably fails, so hat presses are lost. I'll keep the early return for reports whose ID is not the hat's (_hat?.ReportId != reportId). When the ID matches, I narrow carried to the entries in HatSwitch.Directions and set count to 0. The button loop then does nothing, and the hat logic further down still runs on the same report. I'm filtering carried instead of clearing it because the hat directions still have to reach that hat logic. Button state from other reports also has to stay as it is, and that part needs a look. A test should send a hat-only report with the hat's report ID and check that the direction is reported. With a different report ID, the result should still be empty.

The window class is registered under the fixed name "JalriTixWheelButtons". A second instance, for example after a device is reconnected, probably makes RegisterClassEx fail while the old class is still registered. I'll add a GUID suffix to make each name unique. If Dispose unregisters the class, it needs to pass cls.lpszClassName to do so, and that still needs checking.